Clicking a column header in the EGAIS panel grids sorts every column as text, so numbers come out as "10" before "9" and dates sort by their string form. Numeric and date columns should sort by their actual values in all of these grids.

The custom SortCompare handler leaves null cells to the grid's default comparison (e.Handled = false). It sends every other pair through string.CompareOrdinal on ToString(). Ordinal comparison goes by character codes, so numbers compare digit by digit and dates compare as their text. That is the cause of the wrong order. The same handler body is repeated in other panels, so all three copies need the fix together.

I keep the ordinal text fallback and add a value comparison in front of it. When both cells have exactly the same runtime type and that type implements IComparable, I call CompareTo. I require the types to match because CompareTo on a boxed int throws when the other value is a long or a string. Mixed types keep the old text comparison. Strings are IComparable, so two strings now use culture-aware CompareTo rather than ordinal. Tests should pin down int 9 before 10, DateTime order, int-versus-string falling back to text, and null still left to the grid.